The form handlers refer to the same Swift client events by many different names. A worker-list form calls a row deletion SelectButton, while other forms call it ActionCommand1 or BrowseDeleteRow. Barcode reads appear as BarcodeScanned, ReadCode, InputDecoded, CodeScan or OpeningOfBarcodeReader. ButtonPressed means an input change in one form and a button click in another. This makes handlers hard to read and easy to get wrong. Every form should name each client event the same way, so the names describe what happened and mean the same thing everywhere.

This form's ZpracujUdalostBody branches on the SwiftEvent it receives. In the browse section, SelectButton is the case that removes a worker from the list. That name describes the gesture, but the effect is a row deletion. In the default section, Return triggers _ReLoad and the unsaved-data warning before closing. ButtonPressed handles field changes such as input_zamestnanec. BarcodeScanned parses code_value and code_type through ParsovaniCarovehoKoduCwl. Click dispatches BUT_reset and the other buttons. When a child form returns, the handler reads the udalost it passed back and skips reading value when it is SkippedButton. The sibling forms use quite different names for what look like the same events. Worse, ButtonPressed means a button click elsewhere but an input change here. The set of event members has probably grown with aliases, and each form picked its own.

I will settle on one snake_case vocabulary named after what happened: row_deleted, row_customed, row_selected, browse_new, input_changed, code_scanned, button_clicked, form_closed. Every handler gets rewritten against it. Adding comments or aliases on top of the old names is the alternative the code half suggests, but it would keep the ambiguity. One canonical name per event lets a reader match branches across forms. The old names probably have to go from the enum so nobody reuses them, and I still need to check how the enum values map to what the client actually sends.

The return path matters most. udalost travels from a child form through outputParams. The selection form adds it to every response and now uses row_customed for its Custom action. My check against row_customed must therefore use the same member the child emits, or _vp would be overwritten with a bogus value. Every form in the chain has to move together. Tests should confirm that each event reaches the same branch as before. Deleting a row removes the worker, closing still reloads and warns about unsaved data, and a scanned code lands in the focused field. A Custom return from the child form must leave _vp untouched.